When the download settings page is saved, it resets the news server port to the provider's standard port (119, or 563 with SSL), even when the user configured a different port. A configured non-standard port should stay selectable and survive a save, not get overwritten silently.

Today GetAvailablePorts returns a single port: for SSL it is the configured KeyNntpSSLPort (default 563), and otherwise it is AppConfig.Instance.GetNntpPort(). The comment I'm adding and the test workaround suggest the download page selects from this list and writes the choice back. The test needs to reset the port to BackendServers.NntpPort after form.Save(), because the page set it to 119. So the list should include the standard port and also the configured one, so the page can offer the configured port as the override.

I'll always put the standard port first and append the configured port only when it differs, so there is no duplicate entry when they match. Whether the page actually preselects the second entry still needs a look on the page side. I'll add a short doc comment explaining why both ports are there. In the test I'll drop the manual SetNntpPort and the ForceReload, and assert that GetNntpPort() still equals BackendServers.NntpPort after saving.